Several attack-state constructors name a parameter exactly like their own class, such as `LandingAttack`'s `Attack LandingAttack` and `JumpAttack`'s `Attack JumpAttack`. The code is hard to read as a result. Temporaries named `_tmpAttack`, `_tmpPlayer` and `_tmpCore` say nothing about what they hold. The names should make clear what each value is, and behaviour must stay exactly the same.

Right now the `LandingAttack` constructor takes an `Attack` parameter that is also called `LandingAttack`. Inside the constructor, the name `LandingAttack` refers to the parameter, which shadows the type name. It reads as if the state were copying from itself. The constructor takes the clip from that attack, copies `AttackDamage`, `TargetStunDuration` and `InputLockDuration` onto the shared Punch hitbox's `Attack` component, and reads `InputLockDuration` back into `RemainingStunTime`. I'll rename the parameter to `pLandingAttack`, which matches the existing `p` prefix on `pParentAnimator` and `pPunch`. The local becomes `punchAttack`, since it is the Punch's component and not a temporary. The comment that names the source field gets updated to the new name. Because this is purely a rename, the copy order and the read-back stay as they are.

The same cleanup applies elsewhere for consistency. `JumpAttack` gets `pJumpAttack` and `punchAttack`. `PhysicalAttack` gets `punchAttack`. `PickupItem` uses `player`, `ComboState` uses `ownerCore`, and in `GoGoUIScript` the misleading `ai` becomes `actor`. Nothing should change at runtime. Existing tests for damage, stun and input-lock values on the Punch hitbox should keep passing, and a check that `RemainingStunTime` still equals the landing attack's `InputLockDuration` is worth keeping.